Several screens set up their list grids with the same dozen property assignments copied into each one: anchoring, read-only, no add or delete, no row headers, white background, full-row selection. Any tweak to how list grids look or behave has to be repeated by hand on every screen. Give every list grid one shared definition so the screens cannot drift apart.

In this screen, dgvItems gets its anchor to all four sides, AllowUserToAddRows and AllowUserToDeleteRows off, ReadOnly on, RowHeadersVisible off, a white BackgroundColor, FullRowSelect, then its location (8, 56), name and size (620, 244). The review screen, the new-batch screen and the search control's dgvResults repeat the same block, differing only in name, location and size. ScreenFrame already owns shared layout through Build and AddButton, so I am adding SetListGrid(grid, name, location, size) beside them. A settings screen's private AddField is moving into ScreenFrame at the same time. A helper on ScreenFrame fits better than a DataGridView subclass, because the designer-declared fields keep their type and nothing else has to change.

This screen alone also sets MultiSelect = false. That is not part of the common block, so it stays here, applied after the helper call. Everything the helper sets has to match the old assignments exactly, and each call keeps its own point and size. A test should check, for each screen, that the grid still has the same anchor, read-only and selection settings, position, size and name, and that this screen's grid still allows only one selected row.